The dispatch-board tests in the Despacho.Tests suite carry prefixes such as J14_, J17_, J19_, J21_ and J33_ at the front of their method names. The prefixes mean nothing to someone reading a test run or the code. Several tests share one prefix, and the prefixes are not in order in the file. The names already say in Spanish what each test checks. I want each test method named only by that behaviour, so reports and test filters show a plain description. What the tests do, and their Fact and Theory data, must not change.

The test class in the Despacho.Tests namespace has Fact and Theory methods for the new board (frmDespachoPrincipalNuevo, opened through AbrirNuevo), the late-dispatch board (frmDespachoVencido, through AbrirVencido) and the previous board (frmDespachoPrincipal, through AbrirAnterior). Every one of these methods begins with a "J" and a number. After that comes a readable sentence such as CrearDespachoEscribeElPendienteYLaFila or UnChoferConNovedadVigenteNoSePuedeDespachar.

The numbers look like a grouping from somewhere else, but nothing in the file explains them. They repeat: J21_ appears on four methods, J22_ on four and J19_ on three. They are out of order, with J30_ sitting between J19_ and J21_, and J17_ appearing again near the end. A reader cannot tell what J24 means. The sentence after the prefix already says everything, so the prefix is only noise in test runner output and in filters by name.

The plan is to strip only the "Jnn_" prefix from each method and leave the rest of the name exactly as it is. I don't want to rename the descriptive part or reorder the methods. Keeping the sentences as they are keeps the change small and easy to check. It also keeps anyone who searches for a phrase like EliminarUnPendienteQuitaSuFilaYSuArchivo able to find it. Another choice would be to turn the prefixes into xUnit Trait attributes so the grouping survives. But nothing in the file shows that anything filters on those numbers, and a trait that nobody reads would bring the same clutter back. I'll leave that out unless a build script or CI filter turns out to depend on the prefixes, and that still needs a look across the project.

There is one collision risk to check. With the prefixes gone, two methods could end up with the same name. The J21_ methods are EliminarUnDespachoNoIniciadoLoBorraDelServidor, ElTicketDeEliminacionNombraElDespachoEliminado, EliminarUnPendienteQuitaSuFilaYSuArchivo and EliminarUnVencidoPendienteBorraSuArchivo. The J22_ methods are EditarYCrearActualizaElDespachoEnElServidor, EditarUnVencidoCargaSuSalida, EditarEnElTableroAnteriorConservaElCoche and EditarEnElTableroAnteriorUnDespachoEnCursoLoConserva. Both groups stay distinct. The two J17_ methods, the two J24_ and the two J33_ do as well. The Theory methods keep their InlineData rows and their parameters, bool vencido and string cual. Only the identifier changes, so xUnit still expands them the same way.

The method bodies stay as they are, with the same calls to Despachar, DespachosEnServidor, Luego, Dentro, Manana and RecuperarRuta.VerRuta. The comments above some tests describe behaviour, not the prefix, so they need no edit. Nothing outside the file should refer to these method names. Other code does not call xUnit test methods, but a runsettings file or pipeline filter could match on "J2" or similar, and I should search for that before finishing.

No new test is needed. The check is that the suite discovers the same number of cases as before: each Fact once, the first Theory twice and the options Theory three times. Each case should pass or fail exactly as it did, because only the names reported by the runner change.